The clearances view model has no setting for clearing keepout primitives at zero, so users cannot switch it from the clearances tab. Add a toggle there that shows whether the default KeepOut clearance rule is in the document, adds or removes it, and undoes in one step.

The clearances view model already exposes document-level switches such as the pad-to-pad one. That one reads and writes straight through baseServices.Repository.Rules. Zero keepout clearance has no switch here, although the physical view model is getting the same property. The repository already has IsDefaultKeepOutRuleApplied and AddOrRemoveDefaultKeepOutRule, so the getter can ask the document for the rule's presence directly instead of caching a flag that could drift after undo. The setter returns early when the value is unchanged, which keeps empty undo entries off the stack.

The setter wraps the add-or-remove call in UndoManager?.StartTransaction, using a ModificationContext with the enable or disable description, so one click is one undo step. I keep the null-conditional on UndoManager. The two resource strings and the XAML binding still need checking. A test should show that toggling adds and removes the rule, that setting the current value records nothing, and that a single undo restores the previous state.